The player's laser weapon has no automated coverage, though it combines a lot of behaviour: drawing a smoothed beam, building hit boxes along it, scrolling its texture, shortening when it hits a boss, switching material and sound in power mode, bending toward the nearest active boss, pausing its sound with the game, and turning off when the player loses control. Any regression in one of these is only noticed by playing. I want one gameplay test that spawns the laser-equipped plane and checks each of these observable behaviours end to end, so future changes to the laser can't silently break it.

The gameplay test class already drives whole scenes through shared helpers: World to load a stage, Player to spawn the ship, Run and Host.RunFrame to advance time, Spawned.all to find created objects, and Near for vector comparisons. The existing tests count bullets and played sounds for the gun weapons, but nothing checks the laser, which is driven by the Curver component on the spawned "Laser" object. I'm adding one test rather than changing production code, so the test has to assert what the laser probably does today, using only its public surface: obj control points, materials, length, LaserHit and LaserHitEnd, and its LineRenderer and AudioSource.

Setup is World(6) with plane 6's primary weapon level set to 2, which should make the player fire the laser. The first thing to pin is that the laser object exists but stays inactive until PlayerControl.Instance.IsControll is true; at the end I flip control off and expect the object to deactivate again. Once active, the line renderer should be enabled with a start width of 0.5 and 24 sampled points, the first and last points matching obj[0] and obj[5], the tip sitting at (0, 10.3, 0.5) in world space, and the middle point slightly off-axis, which shows the beam is a curve rather than a straight segment. Between those points there should be 23 BoxCollider2D children, one per segment, each a trigger tagged "laser" on layer 8 with height 0.2; Collider_0 should sit at the midpoint of the first segment and be exactly as long as it.

Texture animation is checked by comparing the main texture offset before and after a short run, and the texture scale's x by comparing it against length times 0.13. For boss hits I create a tagged boss at (0, 6, 0), call LaserHit, and expect the tip's local y to equal the distance to the boss minus 0.5; after LaserHitEnd it should return to 10.

Power mode needs the most care. With the first boss deactivated and PowerMode set to 1, the line should share materials[1] and the audio should be playing the "player_plasma" clip. Moving the player sideways over ten frames should leave the tip at local (5, 10, 0), which exercises the tip's lateral movement without a target. Then, with the original boss reactivated at (0, 6, 0) and a second one at (2, 4, 0), the tip should land on the second boss, (2, 4, 0.5) in world space. That covers choosing among several active bosses. Pausing through GameControl must stop the audio and resuming must restart it. Dropping PowerMode back to 0 should restore materials[0] and the straight (0, 10, 0) tip.

Float assertions use a small number of decimal places or Near so that frame-step jitter doesn't make the test flaky. The expected numbers come from how the component probably behaves now; if any differ when run, I need to look at Curver before deciding whether the test or the code is wrong.